The PhotonBlox value blocks that look up a PhotonPlayer or PhotonView write an error to the Unity console whenever nothing is found. A missing player or view is a normal outcome that the block already reports by returning Error. The block should report it only that way, without console spam.

When this block gets no from input, it uses the local player. Otherwise it takes the owner from a PhotonPlayer, a GameObject's PhotonView, or a PhotonView. If that leaves target null, it clears value, calls Debug.LogError with owningBlox.gameObject as context, and returns BlockReturn.Error. The Error return already tells the calling blox that the lookup failed. The log adds nothing a caller can act on, and it floods the console when the case is expected, for example when a player has left. I'm dropping the log rather than putting it behind a debug flag, because the return value is the contract. The header comment also mentions the logging, so it has to change to match.

Two sibling blocks that fetch a PhotonView's owner or gameObject log the same way. I'm removing their LogError too, so failures are reported the same way across the blocks. Separately, a debug log in the order processor drops the channel from its "Target" message.

A test should check three things for the null case: value ends up null, BlockReturn.Error is returned, and no error is logged.